Tapping a quick offer button in the shop can leave a pending delayed reset of that offer still scheduled. The reset then runs again later, after the player has already taken the offer. Separately, the buy arrow on the second quick offer shows up at most once, and it should be shown a little more often to draw attention.

Each quick offer button's touch handler logs the "QOffer" event, calls ResetQuickOffer01 or ResetQuickOffer02 directly, then processes the offer. Elsewhere the same reset is probably also scheduled through Invoke, and _delayedTime_ResetQuickOffer01/02 track that delay. When the player taps, the direct call resets the offer, but the queued Invoke still fires afterwards and the delay bookkeeping keeps a stale value. The fix is to call CancelInvoke on the matching method name and zero the delay field before the immediate reset. I prefer cancelling over putting a guard inside the reset method, because the stale timer is the real source of the problem. A test should tap during a pending delay and check that the reset runs exactly once.

For the arrow, the check for the second offer is _showArrowCount < 1, and nothing in that block increments the counter. I'll change the bound to 2 and increment inside the branch, so the second offer's buy arrow shows at most twice. Other places that touch _showArrowCount still need a look, so the counts don't interact unexpectedly.